The startup-state fields and helper methods in Module1 have short, unclear names (azw, bac, azy, blu, blv and so on), so the CRT initialisation code is hard to read. They should get names that say what each tracks or checks, without changing behaviour.

Module1 holds four static bools and six static ints that record CRT startup state, next to __scrt_native_dllmain_reason and __scrt_current_native_startup_state. The bools are azw, bac, azu and baa. The ints are azy, azp, bab, azr, bad and azt. Two methods, blu and blv, both return false, and their doc comments say they answer whether the module has per-process managed globals and native globals to initialise. Nothing in the names says what each one means, so I am naming them after their role. The bools cover per-process and native initialisation, the need to uninitialise, and a native flag. The ints are two counters and four progress values. The methods will match their doc comments. I am renaming and not adding comments, because comments would leave every call site just as hard to read.

This is a rename only. The initial values and the false return values stay exactly as they are. Every reference to these fields and methods elsewhere in the partial class probably needs updating in the same pass. The bignum helpers called from other files (bhn, bgu, bhd and the rest) also get readable names, so call sites stay consistent. I still need to check how each bool and int is used, to confirm my role-based names fit. The check that matters is that the project builds with no leftover references to the old names, and that initialisation behaves as before.